When the exchange file is missing, the shaft button does not reliably give the read error; it can show the licence message instead, which sends users the wrong way. Only the spur gear button is covered for this case. The part tests also miss other things: updating a selected spur gear after the user answers Yes, the bevel gear notice text, and splined hubs checked as closely as shafts. The suite should cover these paths so the add-in's messages and geometry stay trustworthy, without duplicated assertions or test timers left running.

Today the test for a button pressed without an exchange file runs only GALBEDOR_mnu_PartSpurgear1, and it expects the last prompt to equal the translated read error exactly. The shaft path fails another way. The error handler in the reading routine shows Err.Description in a MsgBox and exits, but it never sets fileError. The caller probably goes on as if the read worked and ends at the licence message. I set fileError = True there so the failure counts as a file error. The test becomes a Theory over both the spur gear and the shaft buttons. For the shaft, the box may carry the raw error description rather than the translated text, so I accept either the read error text or a prompt that names eAssistant.xml, and I pass the prompt as the assertion message so a failure shows what appeared. The important negative check is that Shown(Licence()) is false, and that no document is open.

The spur gear update path has no test. I build a gear pair once, select the cut extrusion behind the circular pattern, queue a Yes, and build again from XML with z, d_a and b changed for gear 0. The one box must be the txt_bauteil_anpassen question. The same document must be updated in place, so App.Documents.Count stays 1. The parameters must follow the new data: _eA_dk 4.8 cm from d_a 48 mm, _eA_lw 2.5 cm, the cut's depth 2.5, and _eA_Anz 22. The stored XML on the cut must equal the changed document, so the attribute is rewritten and not left stale.

The joint tests repeat the same checks: body length, the hub circle of radius D1/2, a single pattern with the tooth count, and the stored XML on the patterned feature. I move these into an AssertJoint helper that takes the file, hub flag, tooth count, length and hub radius. The splined hub test today only checks that no box appears, the pattern count and the stored XML, and never checks the body length or the hub ring, so folding it into the shaft test as a Theory over hub 0 and 1 closes that gap. Only the shaft branch asks for the flange radius. There I keep the three-box check with msg_radius_is in the middle and the 1.2 cm flange extrusion, and the hub branch expects no boxes. Both queue "0" then "8". For the hub those inputs stay unused, and that is harmless because Start clears the queues. Expected values come from the XML: ltr 30 mm and D1 45 mm, so 3 and 2.25.

For the bevel gear, the notice form is only clicked away today, so any text would pass. I capture lblMessage's text inside the WhenOpen callback and compare it with msg_keineFertigung after the build.

WhenOpen and ClickWhenAsked create timers and never dispose them. A timer left over from one test could fire into the next, for example clicking a later frmMessageGE. I keep the timers in a list in the helper module and dispose them in Start with the other resets.

Alongside this, the options dialog should store accuracy through testdezimal, so "0,05" and "0.05" both read back as 0.05. The dialog test becomes a Theory over both entries and stops comparing the raw stored string. A module test should pin down that the joint module offers only a stored calculation of its own kind.